Calling start on the mDNS bridge a second time, or tearing the bridge down while a server is running, leaves the earlier server running and its JS message callback alive. Restarting should cleanly replace the old server, and disposal should stop a running server and release everything it holds.

Right now the start handler overwrites onMessage with arg4 straight away. onMessage is untracked so it outlives the V8 context scope, and only Dispose releases it. A second start therefore leaks the earlier callback, and whatever server the first call started keeps going. Dispose(bool) runs base cleanup, then disposes the decoder and onMessage, but it never stops a server that is still running. currentOptions.HasValue tells me a server is active, so I check that in both places.

In start, if currentOptions has a value, I call Stop(obj, arguments) before disposing the old onMessage and assigning the new one. In Dispose I call Stop(null, null), so I need to check that Stop tolerates null arguments and that it clears currentOptions. Tests should pin down that a second start leaves exactly one server running and that the earlier callback is released. They should also check that disposing a running bridge stops it and that disposing an idle bridge does not fail.